When the project's database folder and project ID are read from the host system, the code passes bare numbers (2110 and 2105 for InfoSewer, 8005 and 8000 otherwise). The same happens elsewhere, for example the decimal-place setting read as 6002. Nobody can tell from the code what these numbers mean or whether they are correct for each application type. Every such lookup should name the system variable it reads, using the existing enumerations. Behaviour must stay exactly the same, and the code should be easier to review and less likely to drift.

Right now the project-refresh code reads the database path and the project ID twice, in two nearly identical blocks. Each block branches on `CHaBase.AppType == ApplicationType.InfoSewer`. The QGIS/InfoSewer branch calls `GetSysStr(2110)` and `Hx_GetSysLong(2105)`, and the non-QGIS branch calls `GetSysStr(8005)` and `Hx_GetSysLong(8000)`. The path is trimmed into `m_sDBPath`, and the long goes into `m_nID`. The only thing that tells a reader what these numbers are is the nearby comments. If a number were ever mistyped, or if one block were edited and the other not, nothing would catch it.

The fix is to replace each literal with the named member of the system-variable enumeration, cast to int. InfoSewer codes come from `GlobalEnum.EMSystemVarTypeInfoSewer` and the rest from `GlobalEnum.EMSystemVarType`. The members are `kSVProjectDBFolder` and `kSVProjectID` in both enums. That keeps the two code spaces apart while making the matching lookups read alike. I thought about adding local named constants in this class, but the enumerations already exist for this purpose, and duplicating them would bring back the same drift risk.

The main point to check is that each enum member really holds the value it replaces: InfoSewer `kSVProjectDBFolder` = 2110 and `kSVProjectID` = 2105, non-QGIS `kSVProjectDBFolder` = 8005 and `kSVProjectID` = 8000. I still need to confirm this against the enum definitions. A wrong mapping would quietly point the project at the wrong folder or ID. The branching, the null and padding handling, and the trim into `m_sDBPath` stay as they are. Both blocks have to be updated, not just one. The label-expression code that reads the decimal-place count with 6002 should get the same treatment, using `EMSystemVarType.kSVDecimalPlace`, assuming that member is 6002. Other literal system-variable lookups in the project probably deserve a look too.

A useful test mocks `SysCallSrv` and records the integer arguments it receives. It should then assert that for each `AppType` the same codes as before are requested: 2110 and 2105 for InfoSewer, and 8005 and 8000 otherwise, in both refresh paths. A small check that the enum members equal those numbers would also guard against someone renumbering the enums later.